Double-clicking a row in the now-playing list during the short pause between two songs does not behave properly. The chosen song should start and play through to its end, then the next row should follow as usual. Today the pause between songs stays active when a song is started in it, and the player also treats the start as if a playing song had been cut off. As a result, the double-clicked song can be cut short or the playlist can go wrong. Starting a song from the list should work the same whether or not the player is in that pause.

When a row is started, the handler calls PlaySong(!_isStopped). Per the comment beside it, the flag means a song that was playing is being cut off, so the player should ignore the end notice for that song once. During the pause between songs, _isStopped is false, but nothing is actually playing. That gap is governed by TimerPause. So PlaySong is told to swallow an end notice that will never come from a cut-off song. The next notice it swallows is probably the new song's own ending, which would stall the queue. On top of that, TimerPause keeps running. When it fires, it moves on to the following song and cuts off the one the user just chose.

The fix belongs at the same call. The flag should be true only when a song is really playing, meaning not stopped and not in the pause: !_isStopped && !TimerPause.Enabled. The condition has to be read before the timer is stopped. After that, TimerPause.Stop() is called so the pending advance cannot fire. Stopping the timer when it is not running should be harmless, so I can call it unconditionally rather than branch. An alternative is to let the timer run and check in its tick handler whether a song began meanwhile. That spreads the state over two places, though, and the tick would still need to know which song to skip. Ending the pause at the moment a song starts is simpler, and I update the comment to say so.

Other cases still need to behave as before. A double click while a song plays should still cut it off with the notice ignored once. A double click on a stopped player should still pass false. The existing test covers both, so it should keep passing.

For the test, I extend the sequence that already seeks and waits for the next song. The first song becomes 3 seconds long and the seek goes to position 2, so its end and the following pause come quickly. I wait until TimerPause is enabled, select row 0, and double-click it. After pumping for a while, the details should still show First, and the player's position should be at least 2000, which proves it was not cut off. Then Second must follow on its own. I also hoist the player lookup to the top of the test, and the pause timer and list lookups into the new section, so the later sections can reuse them.